The step counter loses the day's count. When the service opens a new step row, the total shown drops back to zero. After the app restarts, the progress ring no longer shows the steps already saved today. Opening a new row with no registered user should also neither fail nor send or show anything. The total shown should be the sum of every row for today, and tests need to cover row changes and restarts on the same phone data.

The test helper's `Telefon` always builds a fresh data folder from a new Guid under the temp path. A second phone can therefore never see an earlier phone's SQLite rows, and I cannot test what happens after a restart. I am adding an optional folder argument. When it is given, the phone starts on that folder. When it is not, the Guid path is used as before. The restart test can then read `VeriKlasoru` from the first phone, start a second phone on it, and check that `prgSayacToplam` still shows 100 and reaches 200 after 100 more steps.

Several tests now have to push the newest `AdimBilgi` row into the past so the next hundredth step opens a new row. These are the no-user case, the goal and water reminder case, and the notification-settings case. Today one test does this inline by setting `TarihSaat` to `DateTime.Today.AddHours(DateTime.Now.Hour - 2)`. I am moving this into one shared helper that uses three hours, built on the existing `Guncelle` and picking the row with the highest ID.

Before 03:00 that timestamp falls on the previous day, which changes which rows count toward today's total. The tests that depend on the day total probably need to account for this, and the settings test already returns early before 02:00.